Several test comments in the Core.Tests suite open with short codes such as "E3", "E12", "H1" or "I14". These point to some outside numbering that readers of the tests don't have, so the codes say nothing and may go stale. The comments should keep their real content (the action exercised and the worked arithmetic) and drop the unexplained references, so each test explains itself.

In tests like InvarianceStorageVolumeAndOrifice and RoofPitchesScreedsAndDownpipes, the leading comment starts with a tag like "E3" or "E12" and then gives the real explanation. That is the action used ("Aggiorna"), the building outline, and the expected numbers such as Wo = 130 or Dmax = 69.22 mm. The tag adds nothing a maintainer can act on. If the numbering scheme behind it changes, the comment quietly becomes wrong. The same pattern runs through sibling test files ("H1", "H2", "H3", "H8", "I2", "I3", "I14", "I15", "I16"), so I'll strip them everywhere in one pass rather than file by file.

I'm only removing the prefix and any colon or comma after it. The rest of each sentence, including the quoted Italian action names and every formula, stays word for word, because that arithmetic is what documents the expected values. Where a sentence now starts with "on a ..." I'll leave it, since capitalising it isn't worth extra churn. This is comment-only, so no assertion or setup changes. The check is simply that the suite still builds and passes as before, and that no stray tag codes are left in any comment.